For a record whose current range is below 1 A, the integer current range and the raw current come out wrong, because the fractional range is truncated. Both should match the integer versions' form and scaling, so exports stay correct for small ranges.

Today `CurStepRange` just casts `CurStepRangeF` to int. Any fractional range loses its fraction, and a range below 1 A becomes 0. The integer versions store such a range as minus its count of nA, so this result matches neither form. `Curr` then multiplies `CurrF` by `Unit.GetCurrScale` of that truncated integer. So for a sub-amp range the raw current is scaled by the wrong range. Ranges of 1 A and above only hit the cast when they are fractional.

I will make `CurStepRange` convert the float range into the integer-version form through `Unit.GetBaseCurrRange`, so callers get what `GetCurrScale` expects. In `Curr` I will not go through the integer at all. I will pass `CurStepRangeF` straight to `GetCurrScale`, which avoids a round trip through the integer encoding. The matching class in another file gets the same overrides. The plus versions instead scale by the base unit.

A test should write a file with a range below 1 A, for example through `WriteNdc` with `range` and `curr`. It should check that `Curr` and `CurStepRange` agree with the integer form. It should also cover a normal 5 A range.